In a dummyReader test, one assertion checking the saved data source ID puts the query result in xUnit's expected slot and the form field in the actual slot. On failure the message labels the values the wrong way round, which misleads debugging. The arguments should follow xUnit's expected-then-actual convention.

The test compares the rows returned by querying the source table (filtered on name 'CBP Border Wait Times' and type 'BorderWaitTimes') with the form's dataSourceID field turned into a one-element string array. Assert.Equal takes expected first and actual second, but this call passes the database rows first. A pass or fail does not depend on the order, so only the failure message is affected: it would call the database value "Expected" and the field value "Actual", which is backwards from what the test means. The neighbouring assertions, such as the one on agent_status rows, already put the literal expectation first.

I will swap the two arguments so the field-derived array is expected and the query result is actual. That matches the nearby style and keeps the check itself the same. Nothing else needs to change.